In the chat page, the field that holds the page's view model is named `pagina`. The view model has its own `pagina` property pointing back at the page, so the line `pagina.pagina = this` is confusing to read. The field name should say it is the view model. No behaviour should change.

In PagChat, the constructor creates a PageViewModel and stores it in a private readonly field called `pagina`. It then sets that view model's own `pagina` property to the page. The navigating and navigated handlers call `ExibirCaixaProcessamento` and `OcultarCaixaProcessamento` on that field, so the processing indicator shows for each page load and hides when it finishes. Because the field and the view model property share a name, a reader can easily mix up the page and its view model. The other pages being tidied up name their view model fields after the type, for example `cadastroCartaoRecorrenteViewModel` and `editarCartaoRecorrenteUsuarioViewModel`. I'll rename this field to `paginaViewModel` to match that pattern.

The view model's `pagina` property keeps its name, because other view models use it and it really does hold a page. The field is private, so its uses are probably all in this file: the constructor assignments and the two handlers. I still need to check the rest of the file, including `OnAppearing`, for any other use. Behaviour stays the same, so a build is enough. A quick manual check that the indicator still brackets each webView navigation would be reassuring.